When a BiPRO data type such as Bankleitzahl is validated and the value is too long or too short, the resulting message is classified as a Schnittstelle (interface) message. That is wrong: the user supplied a bad value, which is a validation error. These failures should be reported as errors, so that error handling and display treat them properly. This applies to every data type with length checks.

In the Bankleitzahl check, the length test runs in two steps. If _bankleitzahl.Length is greater than m_MaxLength, the code builds a message with TextZuLang. If it is less than m_MinLength, the code builds one with TextZuKurz. Either way it wraps the message in a BT_Exception, puts it in _e and returns false. The message comes from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Schnittstelle. That category is misleading, because the value itself is invalid and nothing is wrong with an interface. The fix is to pass BT_ST_Meldungsart.Fehler instead. The message text, the null argument, the exception type and the false return all stay as they are.

I could add a shared helper for this, but the same inline pattern is copied across the sibling types: Kontonummer, Adressnummer, AmtlichesKennzeichen, Postfach, the ID type, KVPruefcode and IBAN. Changing the enum argument in each place keeps the change small and consistent. I still need to check the remaining data types for any leftover Schnittstelle uses in length checks. A test should feed over-long and too-short values and assert that _e's message type is Fehler with TextZuLang and TextZuKurz respectively, and that valid lengths leave _e null.